In the plot's value text, when a caller does not pass a display scale, the default is automatic scaling rather than plain linear values. Callers that leave the scale out should get linear display by default, so the text they show is predictable.

The private GetText helper resolves the float dimension from _series by the given SeriesDimensionType. It then forwards everything to SeriesTextHelper.GetFloatValueText, including axisDisplayScale. That parameter is optional, and its default is currently AxisDisplayScale.Auto. So any call site that leaves it out gets whatever automatic scaling the helper chooses, which is probably not what those callers expect. The simplest fix is to make the default AxisDisplayScale.Linear. Callers that pass a scale explicitly keep their behaviour, and only the implicit case changes.

The alternative would be to pass Linear at every call site. That leaves the Auto default in place to trip up the next caller, so changing the default is cleaner. Only this one default changes, so I still need to check call sites that pass Auto on purpose and look at how GetFloatValueText handles Linear together with useDecibels. A test should check that GetText without a scale argument gives the same text as an explicit Linear call.